The sweep tests in the measurement test suite set up sweeps by writing TaskType straight into the test settings. That skips the sweep form, which is how a real user or automation client chooses gain or reflection. So the tests may pass while the form's own selection path is wrong. The coupler/adapter check also flips the trace's MeasurementMode after the run and then asks whether the impedance array is valid. That does not show that real measured points came back. The tests should drive sweeps the way clients do. They should check the actual readout values, and they should use a single-frequency point that is well inside the bench's reliable range.

Right now SetupSweep assigns s.TaskType = MeasTaskType.Gain on the settings and then calls UpdateFrequencies. CouplerAndAdapterSweepsRunToTheirResults overrides that with MeasTaskType.Impedance the same way. Neither goes through BaseSweepForm, so the logic that sets up traces and task type when a user picks gain or reflection is never tested. I'll cast test.Form to BaseSweepForm and call SelectGainOnly in SetupSweep, after UpdateFrequencies. The coupler/adapter test will call SelectReflectionOnly, matching how an automation client adds these sweeps with reflection on both traces. I could keep setting TaskType and also call the form, but then a form bug would be hidden. So I'll let the form do it and then assert that the settings end up as MeasTaskType.Impedance. That assertion makes sure the form really sets the task type.

Checking the results: setting trace.MeasurementMode to Impedance and calling IsDataArrayValid only shows that the array is well formed. Instead I'll set ReadMode to ReadOutMode.Measurement and read trace[i, 0] for all five sweep points. Each point must be non-null with a Real part that is neither NaN nor infinite, and a NaN or infinite failure names the point index and its value. This checks what the trace actually hands out. I'm probably reading the first column correctly as the primary value, but I should confirm what the indexer's second argument selects.

The single-frequency test moves from 20000.0 to 2000.0 Hz, and Bench.Network is evaluated at the same frequency, so the expected value still matches the source. The tolerances stay at ±0.5 dB and ±2°. Alongside this, the bench helpers now call StopTesting(true) instead of false, and MeasureOnce's timeout drops to 40000 ms. I should check that the form selection methods don't start a measurement or open UI in the test host, and that SetupSweep, which the new calibration tests also call, still yields a gain sweep.